The "Total Employees" figure on the unemployment-withholding return for a state counts every employee the company has, in all states. A multi-state company therefore reports an inflated headcount. The count should include only the employees who belong to the state being filed.

Right now this totaler fills "Total Employees" from dataProvider.TotalEmployees(companyId). That call takes no state, so it returns the company's whole headcount. The figures next to it already pass through the state: Quarterly Suta Wages and Quarterly Suta Taxable Wages both use TotalEmployeesForStateColumn(companyId, state, ...). That leaves the headcount out of step with the wages it is reported beside. I'll switch it to a state-filtered count, TotalEmployeesForState(companyId, state), reusing the same state variable those columns use. A count done after the fact would be worse, since the data provider already knows how to filter by state. The CA and NY totalers have the same unfiltered call, so they need the same fix. A comment in one of them that records the unfiltered count should go too.

A test should build a company with one employee in each of CA, NV and NY. It should then check that each state's "Total Employees" comes out as 1, not 3. A state with no employees for the company should probably give 0.